The friends gift test enters and leaves the level through direct scene-loading calls, which is not how a player moves. It never exercises the actual path a player takes back to the map, which is pause, then to menu, then the lose popup's map button. A gift waiting on that route could fail unnoticed. The test should follow the player's real route in and out.

Right now the test opens level 1 by calling ScenesLogic.LoadLevel with the config found by Index == 1, then waits for The.gameLogic. Afterwards it leaves with ScenesLogic.LoadMenu and asserts that ReceivedGiftPopup arrives. That skips the UI a player actually uses to quit. If the gift popup depended on the lose-popup-to-map transition, or got blocked by it, this test would never notice. I'll replace the level entry with the shared TestGame.OpenLevel(1) helper. I'm assuming it covers the same load-and-wait that the inline code does, which I still need to confirm.

For the exit, I'll tap GameLogic/pauseButton and run a second. Then I'll tap toMenuButton on the LevelPausePopup clone, wait until a LoseLevelPopup exists, let it settle, and tap its ToMapButton through GameStart.Tap, as the login button is tapped. The existing "not shown in level" check stays as it is. The final GiftArrives assertion now pins down that the gift popup appears after the real exit path.